Disposing this applicable-rules view model throws a NullReferenceException when its constructor returned early without a rule. Disposal should always succeed, whether or not a rule was attached, so that closing or tearing down the tab cannot crash.

Right now, `Dispose(bool disposing)` unhooks `_rv5Rule_PropertyChanged` from `_rv5Rule.PropertyChanged` whenever `disposing` is true. The doc comment already says this is the only work it does. The comment also admits the problem: if the constructor returned early with no rule, `_rv5Rule` is null, and that unsubscribe line throws. Because of this, a view model that never got a rule cannot be disposed at all. The exception also escapes before `_disposed = true` is set.

The narrow fix is to guard the unsubscribe with a null check. When there is no rule, no handler was ever attached, so there is nothing to undo. I'd rather not make the constructor always assign a rule, because the early return probably exists for a reason, and a dummy rule would hide that. I'll update the summary comment to say the null case means there is no handler to unhook. The `_disposed` flag is still set the same way in both cases. A test should build the view model through the no-rule path and check that `Dispose` does not throw. A second test should check that with a rule present, changes to the rule's properties no longer reach the handler after disposal.